The QBConnector component refers to its SSL provider enum, and its namespace import, through the bare `ZenviRio` prefix. Now that the public enums sit together in `IxraRa.ZenviRio`, these references should reliably reach that namespace so the `SSLProvider` property and its default keep working.

Inside `namespace IxraRa.ZenviRio`, the file has `using ZenviRio;`, and the `SSLProvider` property uses `ZenviRio.QbconnectorSSLProviders` in its `DefaultValue` attribute, its return type and the cast of `obj.GetSSLProvider()`. A bare `ZenviRio` is a relative name. It probably resolves through the enclosing `IxraRa` namespace today. It could instead bind to something else named `ZenviRio`, such as a type or a top-level namespace elsewhere in the build, and then the enum would not be found. `QbconnectorSSLProviders` is now declared in the shared enum file under `IxraRa.ZenviRio`, so I'll spell out the full name everywhere. That is clearer than dropping the prefix or adding an alias, and it matches the namespace the enum really lives in.

Other components may use the same bare prefix and still need a look. A test should check that `SSLProvider` defaults to `sslpAutomatic`. It should also check that the getter maps the engine's integer values 0, 1 and 2 to `sslpAutomatic`, `sslpPlatform` and `sslpInternal`, since the cast depends on that implicit ordering.